The nearest-pixel resampling helper on GridResampler is called PR. The name says nothing about what it does, so the resize code that calls it and the comments that point to it are hard to follow. It should have a name that states it resamples a grid to a new size.

Today the non-pixelize branch of the resize method builds a RasterImage from GridResampler.PR<Pixel<byte>>(this.Pixels, new SdK(newWidth, newHeight), Xe.Default). When pixelize is true, it goes to ResizeBilinear instead. The helper's doc says it maps each new pixel to the source pixel nearest its centre, but "PR" gives no hint of that. The comment above the branch and the summary on the Xe enum repeat the opaque name. Renaming the method to Resample fixes the name where the meaning is decided. I prefer that to leaving PR and adding a wrapper, which would keep two names for one operation.

Nothing about behaviour changes. The signature, generic constraint, SdK size and Xe mode argument stay the same, so only the name differs. Every call site and every comment that names GridResampler.PR has to change together: the call here, the comment above it, and the Xe summary. Other callers probably exist and need a search. A test should pin down that resizing without pixelize still gives the same nearest-pixel output at the requested size.